The GitHub integration service no longer builds against the current GitHub API client and build-job configuration signatures: some calls use named arguments the callees no longer accept. It should compile again and keep creating webhooks, reading build configuration and posting commit statuses as before.

Three calls in this service bind arguments by name. AddWebHook is passed postCommitWebHookUrl, GetBuildJobConfiguration is passed resolveExternalProperties: true, and CreateCommitStatus is passed isPullRequest and customContextName. C# matches named arguments against the callee's parameter names exactly. Once those names change, each of these calls stops compiling, even though the values are still right. The callees were probably reworked when the GitHub client was rewritten.

For AddWebHook and GetBuildJobConfiguration, the value is the second argument, so I can pass it by position and stop depending on the name. I still need to confirm that the second parameter really is the webhook URL string and the resolve-external-properties bool. Otherwise a positional value could bind to the wrong parameter and still compile. CreateCommitStatus comes after five positional arguments, and a bare boolean there would be unclear, so I keep named arguments and switch to the new names, pullRequest and contextName. The values passed stay the same: the pull-request flag still comes from PullRequestId being non-empty, and the context name is still customContextName. A test should check that the created webhook points at GetWebhookUrl(project), and that a pull-request build posts its status with the pull-request flag set and the custom context name.